Reading the firmware build number can crash when the stored firmware version stream is missing. It can also produce an ever-growing version stream when the read repeats, because the build bytes are appended again each time. The version stream should always be the two-byte main version plus the latest build bytes, and it should never throw.

Right now, when the device returns 1 or 2 bytes with ret == 0, I allocate a new array of _fwVersionStream.Length + value.Length. I copy the whole existing stream into it and append the build bytes. Two things can go wrong. If _fwVersionStream is null, the Length access throws. If this path runs more than once, the stream already holds a previous build number, so it keeps growing. FwVersion still reads only the first two bytes, but anything else that looks at the full stream would see stale, duplicated build bytes.

I'll add a null check to the condition so the append is skipped when there's no main version. I'll also cap the copied prefix at Math.Min(_fwVersionStream.Length, FW_VERSION_MSG_LEN), so only the main version is kept before the new bytes go on. I take the minimum, not a fixed FW_VERSION_MSG_LEN, to cope with a stream that is shorter than expected. A test should check three things: a repeated read yields 2 plus value.Length bytes, not more; a null stream stays null without throwing; and a short stream is handled.